The image-application methods in this renderer each build their quad through a different mesh helper: setImg, ApplyEliteImage and ApplyRangeImage all do it their own way. The same happens in the AOE effect code, so quads can come out inconsistent. All of them should produce the same tall quad at a given size. The stray alpha getter here should also sit with the code that owns it.

Right now setImg calls BuildSimpleQuadMesh, ApplyEliteImage calls BuildMeshFor1513, and ApplyRangeImage calls ApplyTallMesh. Each then loads a material through Resources.Load and reassigns it only if sharedMaterial differs. ShowAoeEffect in another file also calls ApplyTallMesh. So there are three builders for what should be one tall quad shape. I want every caller to go through a single RebuildMeshTall(size), so the geometry is identical and defined in one place. I could instead standardise on the existing ApplyTallMesh name. But "Rebuild" says more plainly that the mesh is regenerated on every call, and the old builders can then be retired. Whether any other caller still uses BuildSimpleQuadMesh or BuildMeshFor1513 still needs a look before I delete them. The material loading and property-block logic stay as they are.

GetAlphaValue moves out of this file into the other class, which sets "Ⅴ" through propertyBlock. Callers that read alpha from this class need checking so they still compile. A test should confirm that each entry point gives the same vertex layout for a given size.